The list comparison reports wrong positions and restore numbering. Key positions follow sorted key order rather than where items actually sit in the old and new lists, so any consumer that relies on them for moves or placement gets indexes that do not match the rows. Separately, when deleted rows are kept for restoring, the number given to each saved row runs in the opposite direction from the number given to each restored row, so saved and restored rows cannot be paired. Positions should reflect real list order, and saved-row numbering should match restore numbering.

Right now leftKeys and rightKeys are built with OrderBy, which suits building the hash sets and any sorted comparison. But the same sorted lists then feed the loops that fill leftKeyPositions, rightKeyPositions and rightKeyCount. So a key's "position" is its rank in sorted order, not its index in LeftList or RightList. For any list that is not already sorted by key, every position-based decision downstream is off.

I don't want to drop the sort, since other code probably relies on leftKeys and rightKeys being ordered. Instead I'll build two more lists, leftOrder and rightOrder, which take the same keys with blanks filtered out the same way but keep list order. The position and count loops will walk those. The "first position of a repeated key wins" rule still holds, and the counts stay the same because they don't depend on order. One subtlety: because blank keys are filtered out, these positions count only non-blank keys rather than raw list indexes. That matches what the loops did before, but it is worth checking against how the positions are consumed.

The second problem is in the deletion pass. It walks from the last index down so that handlers can remove rows safely. restoreCount starts at 0 and goes up as it passes each kept row, so the highest-index saved row gets 0. The restore side numbers rows ascending in new order, so the two numberings are reversed. I can't change the walk direction, because the descending order is what keeps the indexes valid. Buffering the saved rows and sending them afterward would change when handlers see them. So I'll count the kept rows up front: those in LeftList with a non-blank key that is in both deletedKeySet and deletedKeysToKeepSet. Then I'll decrement restoreCount before each OnItemSaved. The lowest-index saved row then gets 0 and the highest gets count minus one. When deletedKeysToKeep is null, nothing is saved and the count stays 0.

The pre-count has to match exactly the rows the loop sends to OnItemSaved. Otherwise the numbers won't start at zero or could go negative. Duplicate keys and blank-key handling in the loop need a look against that predicate. Tests should cover an unsorted list whose positions must equal real indexes, and a multi-row keep-on-delete case where the saved numbers are 0..n-1 in ascending index order and pair one-to-one with restoringIndex.